In the custom scale logic, a failed PLC write or read can leave the scale stuck. The bucket weight write, the calibration write and the scale weight read each allow only one call in flight at a time. If the asynchronous call throws, the completion handler never runs and the in-flight state is never cleared. Every later request is then logged and dropped until the application restarts. A failed call should be logged, and the next request should still go through normally.

Each of the three operations uses a boolean gate: isBucketWeight, isCalibration and isReadScaleWeight. The entry point checks the gate. If it is false, the call is logged and returned, not queued. Otherwise the method sets the gate to false and starts a Task that issues the asynchronous PLC call. The comments say the gate only goes back to true in the write-complete or read-complete handler. The two write tasks already wrap their work in try/catch, but the catch only logs. The scale weight read task has no try/catch at all around CalibrationScaleReceiveGroup.AsyncRead. So when the call throws, no completion arrives and the gate stays false for good.

The fix is to set the matching gate back to true inside each task's catch. Each catch keeps logging through the PLC log as it does now. For the read path I need to add the try/catch first, using the same logging as the write paths. I could instead reset the gate in a finally block, but that would reopen the gate while a real asynchronous operation is still pending, and the completion handler would no longer be the normal release. Resetting only on an exception keeps the one-in-flight rule in every other case. The comments on the bucket weight and read gates also need updating so they say the catch resets the flag too.

One edge case remains: a call that never throws and never completes still leaves the gate closed. I am not fixing that here, and it probably needs a timeout later. A test should make AsyncRead and the write calls throw, then check that the gate is true again and a second call is issued, not logged and dropped. It should also check that a normal call still keeps the gate false until the completion handler runs.